Requesting node info from a Z-Wave node sometimes loses the answer. The node's info arrives as a controller update, and that update can come in before the request's response has been handled. When that happens it is ignored, and the caller waits until the timeout and gets no node. The answer should be caught whenever it arrives.

Right now the method sends CmdZWaveRequestNodeInfo through sessionLayer.RequestWithResponse. Only after it returns CompleteOk does it set _requestNodeInfo and start waitForNodeInfoTimer. The controller update that carries the node info is asynchronous, so it can arrive while RequestWithResponse is still in progress. At that moment _requestNodeInfo is still false, so the update handler probably drops it. Then nothing arms the wait correctly, and the timer runs out after 180 seconds with a null node.

The fix is to arm the wait before sending. I set _requestNodeInfo to true and create the timer with TIMEOUT first. Then I send the request. If the status is anything other than CompleteOk, I dispose the timer and clear the flag, so a failed request leaves nothing pending. I prefer this to trying to reorder or buffer updates in the session layer, because it stays inside this method. There is one leftover risk: an update can land between arming and a failed response. The update handler still needs a look, to check that it stops the timer and clears the flag when it gets the info. A test should simulate the update arriving before the response returns and assert the node is delivered. A second test should check that a failed request leaves no timer running.